The BillNumberId identity property is not mapped as the entity's primary key, so LINQ to SQL cannot identify the row to update or delete. It also re-reads the value after every update, not just on insert. BillNumberId should be the key, and its generated value should be read back only when a row is inserted.

Right now BillNumberId is mapped as IsDbGenerated with an IDENTITY DbType and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for updates and deletes. Without one, the entity probably gets treated as read-only, or changes to it fail at submit. AutoSync.Always also triggers a re-read of the column after every update, which is pointless for an identity value that never changes once assigned.

I'm marking the column IsPrimaryKey=true and switching AutoSync to OnInsert, and I'm updating the summary comment so it describes read-back only after insert. I'm keeping IsDbGenerated and the DbType as they are. I should still check that no other column in this class is marked as a key, which would give it a composite key by accident. A test should insert a bill and confirm BillNumberId comes back populated. It should then update and delete that entity via SubmitChanges without errors.